The toolbar's vertical-centre button is called just `cb_`, and its click handler is `cb__Click`. Its neighbours have descriptive names such as `cb_vertop`, `cb_horleft` and `cb_horcenter`. The bare name makes code that enables and disables toolbar buttons hard to read, and it is easy to mistake for a typo. The same cleanup pass also covers handler names that point at the wrong control or at an old class name. The button should carry a name that says what it does, consistent with the other alignment buttons. Its behaviour, icon, tooltip and position must stay the same.

Today the toolbar designer declares a public ToolStripButton `cb_`. It adds it to the strip right after `cb_vertop` and configures it with the 垂直居中 image, the tooltip "垂直居中", Tag "lab", Name "cb_" and a Click hookup to `cb__Click`. In the code-behind, that handler sits under the comment 标签垂直居中 and returns early when `MyModule.lab` is null. Other controls reach the button through `MyModule.toolbar.cb_.Enabled` when they switch the label-editing buttons on or off. So the name is referenced outside this form, and the field is public for exactly that reason.

I want the name `cb_vercenter`, to sit beside `cb_vertop` and follow the ver/hor prefix scheme already used. The alternative of keeping the field and only adding a clearer alias property would leave two names for one control, so I am doing a straight rename. That means changing the field declaration, the construction, the Items array entry, the designer comment, the Name string and the Click wiring to `cb_vercenter_Click`, and renaming the handler method to match. I am leaving the Text value "toolStripButton22" alone. It is never visible with DisplayStyle set to Image, and changing it is outside this cleanup.

Every external `MyModule.toolbar.cb_` reference has to move with the rename or the build breaks. I know of the enable/disable blocks in the editing controls, and a project-wide search should confirm there are no others, including any lookup by the Name string "cb_". The same pass fixes handler names that don't match their controls. `dataGridView4_KeyDown` is wired to `dataGridView2` and becomes `dataGridView2_KeyDown`. In `Control_Score`, `Control_Pw_Load` becomes `Control_Score_Load`. Another control's Load, Click and Paint hookups change from the `Control_Biaoqian_*` names to `Demo_*`. In each case the method and its wiring must change together.

There is no behaviour change to test beyond the build succeeding. Still, a quick manual check is worthwhile. Selecting a label should enable the vertical-centre button and deselecting should disable it. Clicking it should still centre the label vertically, and do nothing when no label is selected. The resource designer file should also be checked in case it holds state keyed on the old name.